The suggestion lookup in the search form keeps its results in one-letter locals, p and c, and reads them back as result.p and result.c. That makes the code hard to follow. The names should say what each value holds, with behaviour left exactly as it is.

Inside Task.Run, the lambda asks _searchService.GetPrefixSuggestions for up to 10 prefix suggestions and keeps them in p. It asks SuggestCorrection for a spelling fix only when that list is empty, storing the fix in c and otherwise null. It returns the tuple (p, c). Back on the form side, result.p goes into prefixes and result.c into correction. Nothing is broken. The trouble is that p and c give no hint of their meaning, and the tuple element names come from those locals, so result.p and result.c are just as opaque.

I am renaming the locals to suggestions and spelling. The tuple members take those names, and the reads become result.suggestions and result.spelling. The outer variables, prefixes and correction, already read well and stay unchanged. I am not splitting the lambda into separate calls, because the single background hop is the point of the structure. This is purely a rename, so no new test is needed beyond the existing suggestion behaviour still passing. I am making the same kind of clarity rename in the related files at the same time.